The test base class only resets the engine, the player data and the card slots. That means tests can only poke scripts directly. They cannot play the game the way a person would, by starting at the first scene, tapping buttons and waiting. Tests should be able to drive the game through the same text commands the command-line harness reads. They should also be able to run it a second time on the same save folder, and to check what the game logged. Singletons left over from one test must not leak into the next.

Right now the Base constructor makes a temp folder, calls Motor.Reinicia on it, puts a fresh PlayerData into main.jogador and clears the mainB card references. Dispose only deletes the folder. The new harness drives the game through Comandos.Executa and writes through Comandos.saida. The scripts also talk to PlayGamesPlatform.Instance, Social.Active and IAPCross.Instance. Those are static, so one test's authentication or store state would carry into the next unless I replace them every time.

I want the tests to read like a play session. So I am adding an Inicia helper that does what Program.Main does: reinitialise the motor on the same folder, register the scenes and load a scene (0 by default). Faz runs commands, Acha looks up an object, and JogoNovo goes from scene 0 through "jogar" and "novoJogo" to the presentation. Inicia reuses the same pasta on purpose. A second call then acts as a second run of the game, which lets MenuTeste check that "continuar" loads the saved world. I capture output by pointing both Debug.saida and Comandos.saida at a per-test list. That lets assertions check messages such as "autenticou GooglePlayGames" or "ranking: vazio", instead of parsing the console.

Dispose has to put both sinks back to Console.WriteLine before deleting the folder. Otherwise a later Program run or test would write into a list that belongs to a finished test. Test parallelization is already disabled for the assembly, which these global statics need. The MenuTeste cases cover the flow: menu reached from scene 0, new game with and without a save, continuing after a restart, sound toggles, ranking and the frame order of the presentation.